When the user joins or is invited into a group during a session, the client accepts the invite and records it, but it receives nothing from that group's chatroom topics. Title, member list and announce updates stay missing until the user reconnects or logs in again. The client should start listening to a group's topics as soon as the user joins it, and on every connect it should also listen to the topics of all groups the user already belongs to. That way group state stays current without a reconnect.

Today, when this handler accepts an invite or creation notice, it updates the group's receive-invite time and sub-topic time in DBManager and then dispatches a contact refresh for normal rooms. It does this in three places. The first and third use remoteControl.chatroom_id and the second uses inviteAnncounceContent.id. None of the three tell the broker client anything. On the MqttManager side, connect subscribes only to the user's own topics from GetTopics(account), so no group topic is ever subscribed. The sub-topic time is written, but the client never actually subscribes.

I'll fix both sides. On connect, MqttManager should build its topic list from the account plus every group ID in DBManager's group list, so groups joined earlier are covered after any reconnect. For groups joined mid-session, MqttManager gets a SubscribeGroup(groupId) that subscribes just that group's topics on the live client. I call it right after UpdateGroupSubTopicTime in each of the three branches. Forcing a full resubscribe or a reconnect would be heavier and would drop in-flight traffic. SubscribeGroup returns quietly when the client is null or not connected, because the next connect picks the group up from the database anyway. It runs the subscribe on Task.Run and logs failures, so the handler thread doesn't block or throw.

The edge case to watch is ordering. The group has to be in the database before a reconnect for the connect path to catch it. GetTopics becomes internal static taking the account and group IDs. A test should check that it still includes the user's MessageBox topic, and that for each group its chatroom topics map through MqttTopics.HandleTopic to GroupTitle, GroupMemberList and GroupAnnounce.